Cloning an InvoiceDetail, or copying it into another database group, currently drops every column whose name starts with "id". That includes IdInvoice and IdPrice, so the copied detail loses its link to its invoice and its price. Only the detail's own primary key should be left out. Separately, when a detail is missing from group 0, the sync loop goes on to save an unloaded entity. Group 0 should simply be skipped there.

Both Clone<T> and the entity-copy loop filter columns with col.ToLower().StartsWith("id"). That is meant to strip the key, but it catches every foreign key on this type too, IdInvoice and IdPrice among them, and the doc comment even says so. A cloned detail therefore arrives orphaned. The fix is to exclude exactly IdInvoiceDetail, compared with OrdinalIgnoreCase so the existing "any case" behaviour is kept. I prefer naming the column to building a list of prefixes or foreign keys, because the primary key is the only thing a clone must not carry. Any future "Id…" column will then be copied by default, which is the right default here. The summary comment needs rewording to match.

In the cross-group save, when LoadByPrimaryKey fails and dataBaseNo is 0, the code falls through with an unloaded objToCopy. It then sets lookForOtherTablesToSave and presumably saves that entity. I'll add an else branch that does `continue`, so group 0 gets no copy, and update the inline comment. For the other groups I keep the existing path unchanged: clone, set IdInvoiceDetail explicitly with auto-increment off, force the group, and mark the row as Added. Tests should check that a clone keeps IdInvoice and IdPrice, that IdInvoiceDetail stays unset whatever its casing, and that a row missing from group 0 is not saved there.